When ordering project tasks into strongly connected components, a vertex already handled while building an earlier component can still be reached again from a later one. Its dependency links are then counted in the later component too, so groups overlap and the dependency order comes out wrong. Each component should hold only its own vertices and links.

The second pass walks each unvisited vertex with AddDependentsRecursive. It marks the vertex with PerformedSecondPass to avoid infinite recursion, then loops over vertex.Dependents. For each dependent it recurses and afterwards handles that dependent's links. The flag is never reset between components, so it can't tell "visited in this component" apart from "visited in an earlier one". A dependent that belongs to an earlier component is still looped over, and its links probably end up in the current dependents tuple. That leaks links across components into orderedStronglyConnectedComponents.

I'll keep a set of vertices visited during the current walk and clear it just before each top-level AddDependentsRecursive call. Inside the loop I skip a dependent only when it is already flagged and not in that set. Cycles inside the current component still recurse, as before. A test should chain two components so that a later one points into an earlier one, and check that each component's link set is disjoint.